The framing tools cannot tell which inserts a wall or other host only reports as shadows, for example openings of a joined host that lie in it without cutting it where they stand. Opening analysis needs those inserts kept apart from the ones that really cut the host.

Today the element utilities can report a family's hosting behaviour, but nothing gives the shadow inserts of a host. FindInserts with includeShadows on returns shadows mixed in with the real cutting inserts, and nothing marks which is which. I plan to call FindInserts twice with the same rectangular-opening, embedded-wall and shared-embedded flags, once with shadows and once without. I put the ids that really cut into a HashSet and keep what is left. Keeping every other flag the same means the only difference between the two lists is the shadows. Judging each insert by its host id seems less reliable for openings of a joined host, though that is probably worth a check.

The result should be Elements, not ids, so I resolve each id through host.Document and drop any that come back null. A null host returns an empty list rather than throwing. The new opening-outline and profile code probably needs to call this, and that still needs a look. A test should use two joined walls with a window near the joint. The window should appear as a shadow of the wall that does not host it, and each wall's own cutting inserts should never appear among its shadows.